The load classes in the beam analysis library are full of methods that compute an expression, store it in a local called `result`, `value`, `poly` or similar, and then just return that local on the next line. DistributedMoment is a heavy case, and its siblings do the same. The throwaway variables add noise, make every method twice as long as it needs to be, and trigger the "inline temporary variable" style suggestion in the IDE. The wanted outcome is the same behaviour with each such method returning its expression directly, so the code reads cleanly and analyzer warnings go away.

Today DistributedMoment's particular-solution methods follow one pattern. Each builds a value, assigns it to `var result`, and returns it on the next line. This covers the strong and weak axis bending moment, shear force, deflection and rotation overrides, the two principal-to-strong and principal-to-weak axis conversions, and the private first and second principal axis helpers. The local carries no name beyond "result", it is never read twice, and nothing happens between the assignment and the return. It is pure ceremony, and the IDE keeps flagging it.

The cause is just how the code was written, not a defect in the arithmetic. So the need is a readability cleanup that must not touch any number the solver produces. That sets the constraint: every returned expression has to stay character-for-character the same, including operand order and signs. In the conversions the weak axis uses a leading minus on `firstPrincipalAxis * Math.Sin(...)`. The rotation helpers subtract the mirrored beam's `GetRotation(Element.Length - x)` while moments and deflections add. I keep all of that exactly as it is and only drop the temporary.

I could go further and turn these one-liners into expression-bodied members with `=>`. The file already has the style available, and some sibling classes use `=> 0` for trivial overrides. But several methods have setup lines before the return. The shear force methods filter `LoadVector.DegreesOfFreedom` and pick first and last, and the principal axis helpers build two SimplySupportedBeamWithPointMoment instances. Those can't collapse into one expression without inlining large constructor calls and duplicating the equivalent-moment lookups. Mixing styles inside one class would be worse than a uniform `return expr;`. So I keep block bodies everywhere and only replace the assign-then-return pair. I also leave the explanatory comments where they sit. They describe the expression, and they stay directly above the return they explain, such as the mirror-sign note and the interpolation example.

There are no real edge cases in behaviour. Assigning a double to an implicitly typed local and returning it is equivalent to returning the expression itself. There is no conversion, no side effect ordering change, and no difference in floating-point evaluation, because the same expression is evaluated once either way. The debugging convenience of having a named local to inspect is lost. That is acceptable because the debugger can still show the return value.

The same pattern exists across the other load types, so I apply the identical mechanical change there in the same pass. That includes DistributedTransverseLoad2's conversion and particular-solution overrides, the ElementPointLoad equivalent shear and bending moment helpers, and the other equivalent-force and equivalent-moment getters that read `LoadVector[dof]` into `value`. It also covers SimplySupportedBeamWithTrapezoidalLoading's `poly` locals and the `equivalentEmom` local. Guard clauses such as the released-rotation checks that `return 0` stay untouched. I should probably also search the rest of the project for remaining `var result = ...; return result;` pairs so the cleanup is consistent rather than partial.

No new test is needed for new behaviour, because there is none. What matters is that the existing tests for element internal forces and deflections still pass unchanged. If coverage is thin, a useful check pins DistributedMoment's results on a beam with a nonzero principal axis angle, so both conversions and the subtracted rotation term are exercised. It would also pin the shear interpolation, for example start 2, end 4, length 10 at x 5 giving 1. That would catch any accidental sign or operand slip introduced while editing these lines.